In the manager that handles SWEDEN entities, two local variables have names that hide what they mean. In the spawn handler the cast entity data is called `s`. In the update routine the flag passed to `entityUpdater.Notify` is called `log`, even though it decides whether a notification is shown, not whether anything is logged. Rename both so the code says what they do. Behaviour must stay exactly as it is.

In the spawn handler, `msg.entity.Data` is cast to a `SwedenDefinition` and held in a one-letter local `s`. If its base type is only SWEDEN, its `Type` is set to SWEDEN | PRODUCER. In the update routine, a boolean `log` starts false. It becomes true when the entity has the PRODUCER tag, or when it has the CONSUMER tag and consumption exceeds actual consumption. It is then passed as the second argument of `entityUpdater.Notify` together with the notification type. Nothing here writes to a log, so `log` misleads readers into thinking it toggles logging. I'll call it `show`, because the flag probably controls whether the notification is displayed; I should confirm that against the parameter of `Notify`. `s` becomes `definition`, which matches its type. I keep `sData` as it is, since it is already descriptive enough and touching it widens the change for little gain.

This is a pure local rename, so no other file and no call signature changes. The order of assignments stays the same: a consumer shortage still overrides the producer notification type while both paths set the flag true. Because behaviour is unchanged, existing tests should pass as they are. It's still worth having tests that pin down three things: a spawned SWEDEN-only entity gains PRODUCER, a producer notifies with the flag set, and a consumer shortage reports POWER_SHORTAGE.